The BPEL module does not build against the current shared PAT libraries. Several files import namespaces that no longer exist or treat classes as namespaces. Callers elsewhere also need a method to read a process's ID. The build must compile cleanly again.

This base class imports PAT.BPEL.LTS.activity.PickReceive with a plain using, as if it were a namespace. It is probably a type, so the directive fails to resolve. The same pattern shows up with PAT.BPEL.Assertions.DataStore in several other files. Turning these into using static directives keeps unqualified access to their nested members without rewriting the call sites. The import of PAT.Common.Classes.Expressions.Type looks unused or stale, so I drop it. I'm doing the same cleanup across the module, where imports like CSProcess and ExpressionInterface seem to be gone from the common library. I'm also adapting MakeOneMove to return IEnumerable<ConfigurationBase>.

ProcessID stays a public field. I'm adding a GetProcessID() accessor that returns it, because some code probably expects a method rather than the field. Other callers may still need to be checked. The test is that the solution compiles and that GetProcessID returns exactly the ProcessID value.